The BestBuy offer service queries filter offer status with bare numbers like 30 and 40. Readers cannot tell which states are meant, and a renumbered status would quietly break the filters. Each status check should name the state it means, with the query results unchanged.

GetNonInitializedOffersAsync takes the offers for an account that have an Id greater than afterId and no ImportId, ordered by Id, capped at count. It keeps only those whose StatusId is 30 or 40. Those are the Active and Inactive values of the BestBuyOfferStatus enum, so I compare against (int)BestBuyOfferStatus.Active and (int)BestBuyOfferStatus.Inactive. The cast keeps the expression a plain integer comparison that the LINQ provider should translate as before. I would not switch to a property typed as the enum, because I have not checked how the query provider handles one.

The same cleanup belongs in the sibling service methods that use 10, 30, 40, 50 and 60 (Pending, Active, Inactive, Error, Abandoned). The numbered localization key names also become descriptive, so their callers probably need a look too. A test should confirm that only Active and Inactive offers come back, still ordered and capped as before.